Entity references in audit or message text are being mangled. Ordinary words that happen to be followed by a colon, like "Note:" or "URL: http", get picked up as entity tokens. When the id after the colon is not a GUID, that text is deleted. Only real entity prefixes that start a word should be treated as references, so normal prose survives untouched.

Right now DEFAULT_ENTITY_REPLACEMENT is `(\w\w\w?):([\w|-]{0,36})`. That matches any two or three word characters before a colon, and nothing anchors it to a word boundary. So "http:" gives "ttp", and the tail of "Status:" gives something like "tus", each followed by whatever comes after the colon. Later, when group 2 is not a GUID or is Guid.Empty, `result.Replace(type + ":" + id, string.Empty)` removes the text. That is how ordinary text gets deleted. The old comment says a valid GUID with an unknown prefix is left unchanged. It says nothing to stop the deletion path from hitting arbitrary words.

I'll restrict group 1 to the known prefixes (usr, ug, prj, tsk, cus, fil, te, ate, fol, doc, cf) and anchor them with \b. With the anchor, "date:" can't match through "ate" and "site:" can't match through "te". An alternative is to keep the broad regex and check the prefix inside the loop. That would still let a match inside a longer word, like "ate" in "date:", pass as a known prefix, so it only works if I also add the boundary. I'd rather put both rules in the pattern itself. I also need to update the loop comment, because unknown prefixes never reach it now.

Tests should cover these cases:
- "Note: something" and "http://…" stay intact.
- "update:abc" stays intact.
- "usr:notaguid" and "usr:" followed by the empty GUID are removed.
- A valid "prj:<guid>" still reaches the replacement handling.